When a chart has secondary series drawn on a secondary category axis, the secondary axis labels follow the reversed plot order setting of the wrong axis. They should follow the secondary axis's own reversed-order setting, so each axis can be reversed independently and labels line up with their data.

In the secondary-series branch of this rendering code, when the first secondary series is neither radial nor handled by the earlier branch, the code calls AxisLabelLayout.DrawAxisLabels with secondaryCategoryX and firstSecondary. For the reversed flag, though, it reads IsPlotOrderReversed from chartArea.method_1(). The axis and series arguments in the call are secondary-specific, so method_1 is probably the primary category axis. The result is that reversing only the secondary axis does not flip its labels, and reversing only the primary axis wrongly flips them. The accessor names are unclear, so I still need to confirm that method_2 is the secondary category axis before switching the flag to read from it.

The fix is only this argument. The call signature and the radial-tick branch stay as they are. A test should give the primary and secondary axes opposite IsPlotOrderReversed values and check that the secondary labels come out in the secondary axis's order.